The round-end handling in CombatManager's state code is noisier than it needs to be. A results-state local is used only once, GameOver is compared to true even though it is already a bool, and the player-info local carries a cryptic abbreviated name. This is part of a wider cleanup of the CombatManager partial class. The aim is easier reading for whoever maintains the state machine next, with behaviour left exactly as it is today.

When _stopBattle is set, the round-end path copies myOwner.shwoingResultsState into a local, builds a Hashtable with "gameOver" and "surrender", and then changes state. The local adds nothing, so I pass the field straight to ChangeState. I keep the odd spelling "shwoingResultsState" because renaming it would touch other files, and the other CombatManager partials also reference it under that name. In the retry branch, "GameOver == true" is just GameOver, since it is a bool. I leave the separate _gameOver copy alone: the comment explains that GameOver changes on the next Enter while the coroutine is still running, so that copy matters.

In the all-dead check, _pInfo becomes _playerInfo. I am not changing the logic. The side is still picked by PlayerIsAttacker, and the zero-fighters guard still stops an empty side from counting as all dead. All of this is behaviour-neutral, so it needs no new test. A careful reviewer, or an existing test if there is one, should confirm three things: the results state still receives the same gameOver and surrender parameters, IsRoundRetry is set on exactly the same rounds as before, and a side whose fightersCountThatCanCombat is zero is never reported as all dead.